Two SwitchBoard tests build their Helpers differently from how the application's settings loading leaves them. The agent-switching test never sets the Attendant service port. The wizard-exit test writes the move-to-Exchange account through a locally created configuration object, not through the Attendant-backed configuration the form reads. Both tests can therefore pass or fail for reasons unrelated to real behaviour, or when the Attendant runs on a non-default port. The tests should exercise the same Helpers state the running form uses.

Right now DisableAndEnableProcessingSwitchTheFourAgents creates a bare Helpers and only fills in ExchangeInstalled. AttendantServicePort is left at whatever default the class has. WizardExitShowsTheStoredAccount is worse. It writes the username and password through SelraNix.ML.MECS.Configuration.CreateInstance(), then hands the form a fresh new Helpers() that knows neither the port nor whether Exchange is installed. MteExisting reads through the form's helpers, probably via the Attendant service. So the value the test writes and the value the form reads may come from different configuration sources.

The fix is to build a Helpers the way Settings.Load leaves it. I take the Attendant's port from new RemotingPorts().Load().PortList[1].Port and set ExchangeInstalled from SetExchangeInstalled(). I put this in one private static factory so both tests share it and cannot drift apart. Index 1 as the Attendant entry is an assumption I still need to check against how Settings.Load picks the port. In the wizard test the same helper instance then supplies the configuration through GetAntiSpamConfigSrv() and becomes form.HelpersProp. Write and read now go through one object on the live port.

I could set just the port in each test, but repeating the port lookup invites the same mismatch later. Nothing else needs changing. Master, AgentStates and the reflection calls into settings and MteExisting stay as they are. What the tests should pin down is unchanged: toggling master processing flips all four agents' Enabled flags, and MteExisting shows the stored "EXAMPLE\mover" in lbMtEUsername. The difference is that this now happens against the Attendant the form actually talks to.